Printing rows from the print dialog has two problems. Typing anything that is not a number into the row field, such as a letter or a half-finished range like "3-", crashes with an unhandled exception instead of telling the user what went wrong. After printing a layout with several variable text fields, the fields are not reliably put back: only one field's size is restored, and the original text can end up in the wrong field. I want invalid row input to show a clear message and stop, and every replaced field to get back its own text and layout after printing.

Today the row list is built by splitting the input on commas and, for ranges, on '-'. A single value goes straight into int.Parse(part), and a range's ends are handled without first checking that they are numbers. Any non-numeric text therefore throws a FormatException out of the handler. I check both ends of a range and each single value with int.TryParse. On failure I show "Pease enter the row index" and return before anything is printed. The single-value branch then uses the parsed number, minus one, in place of calling int.Parse again. For ranges I only need the check; the existing start/end handling stays as it is. An input like "5-" splits into "5" and an empty string, and TryParse rejects the empty end. Since "-3" splits into an empty start and "3", it is rejected too. I am only checking temp[0] and temp[1], so a string like "1-2-3" still passes this check, and what happens to it depends on the code that follows.

The second problem is in the per-row render. Each variable TextDesignElement whose text matches a dictionary key has its text saved into tempStringArray and is replaced with the row value. Afterwards only dele.RevertLayoutSize() is called. dele is a single variable, so at most one element gets its layout undone, and the others keep their widened size into the next row.

Restoring is also fragile. The restore loop walks printArea.designElements again. It re-applies a filter of variable, non-empty text, and counter4 <= tempStringArrayIndex. That filter is evaluated after replacement. A field whose row value was empty now has empty text, so it is skipped and every saved string after it shifts to the wrong field. The replacement step also depends on a dictionary match, so the two passes probably do not visit exactly the same elements anyway.

Rather than trying to keep two filters in sync, I record the elements as they are actually replaced. The list sits next to tempStringArray and I add to it at the same point the text is saved, so the indexes line up by construction. Both the layout revert and the text restore then iterate that list, which drops the re-filtering entirely. I still need to confirm that myele is the same element as the de whose text is saved, since that is what I add. Bitmap capture stays before the revert, as the surrounding comment requires.

Tests should cover several inputs. Non-numeric input, a range with a non-numeric end, and an empty range end should each show the message and print nothing. "3" should yield row index 2. On the rendering side, a layout with two or more variable fields should get back each field's own original text and its original layout size after printing. That must still hold when one row's value is an empty string.